The app's code still carries the old ZenteRo branding in its namespaces and type names. The data layer lives under zentero.data, zentero.data.json and zentero.data.sql, the views sit under ZenteRo.views, and the HTTP connection class is ZenteRoHttpConnection. The product is now Gem2Go, and the data layer and other shared types already sit under the new names. The calendar entry detail page needs to follow that rename so the project builds against one consistent naming scheme. Its behaviour must stay exactly as it is.

This detail page shows one calendar entry. It overrides loadDetailData, waits for the list request, and uses only element 0 of the result. It carries a disabled push switch over from the source item onto the loaded item. It then builds push event lines whose disabled flag comes from PushSwitchStatus. Every data-layer reference goes through the zentero.data namespaces, and the override signature takes a ZenteRoHttpConnection. The class itself is declared in ZenteRo.views.

The data layer has moved. itemBase, together with its SwitchStatus enum, now lives in gem2go.data.sql. The connection type is Gem2GoHttpConnection in gem2go.data. Other views such as the Gewinnspiel and bonuswelt coupon detail views already declare themselves in Gem2Go.views and override loadDetailData with the Gem2Go connection type. This page therefore no longer compiles. Its usings point at namespaces that no longer exist, and its override signature no longer matches the base MasterDetailView, which probably now expects the Gem2Go connection.

The fix is a pure rename. I swap the three using directives to the gem2go namespaces, move the class into Gem2Go.views, and change the connection parameter type. I also update the fully qualified SwitchStatus references. There are four: the pushDisabled check, the assignment of Disabled onto itemData, and the two addPushEventLine calls, one for the single-day case and one for the multi-day case. I could shorten them to itemBase.SwitchStatus.Disabled, since gem2go.data.sql is now imported. Keeping the fully qualified form keeps the change mechanical and avoids any chance of a name clash inside the views namespace. I rewrite the prefix and change nothing else.

Behaviour is untouched. The logic stays the same, including the empty or null result check, the date formatting, and the comparison of the first dtVon against the last dtBis. In the new enum, Disabled shares value 2 with passive and SwitchUnknown, so comparisons against Disabled behave as they would for those aliases too. I keep the existing comparisons as they are. The surrounding views need the same treatment. Leftover references such as the racerList using that the Gewinnspiel view drops, and anything else still under ZenteRo, need a project-wide search so nothing dangles.

For verification, the main check is that the project compiles, because the override must match the base signature. After that, a manual or UI test should pin the unchanged behaviour. A source item whose push switch is disabled should still produce a disabled push line. A single-day entry should show the long weekday and date, and a range should show the from-to text.